FlyBonusProxy has misspelled identifiers. In GetMovePath there is a local named ammplityRatio, and a helper method is named GetRamdomLength. Typos like these make the code harder to search and read. The same kinds of misspellings are being cleaned up across the UI and bonus scripts. These names should be spelled correctly in FlyBonusProxy too, and the flight path it produces must stay exactly the same.

GetMovePath scales the y of the start and end vectors by x + ammplityRatio + biasRatio and the x by x - ammplityRatio + biasRatio. It then steps x across the points and sets the y of each point after the first to StartVec.y plus GetRamdomLength(i). Finally it snaps the last point to the unscaled end using staticy. The names carry typos for "amplitude" and "random." I'm renaming the local to amplitudeRatio and the method to GetRandomLength. All arithmetic, the z of 100 and the final-point replacement stay as they are. I'm doing the same kind of renaming in other scripts: Reclaim, SetPSActive, spIconList, imgDiamond, RefreshRedPoint, and btnClose with OnBtnCloseClick.

The local is confined to one method, so renaming it is risk-free. GetRandomLength has no access modifier, so it defaults to private. Its call site here is probably the only one, but I'll search the project for GetRamdomLength to confirm nothing else calls it, including by name through reflection or SendMessage. Behaviour can't change because only identifiers move. A test of GetMovePath with a fixed start, end and count should still return the same points, including the last point sitting exactly on EndVec.x, staticy, EndVec.z.